The CfmUI dialogs still build against the old shared control libraries. The WinForms helpers (multi-pane pages, grouper, bordered panels) come from the XLTEK namespaces, and the on-screen keyboard and date/time pickers come from NatusUIControls. Those libraries have been replaced by the RENTAVIA WinForms controls and the ZalrorioUIControls package, so the UI project stops compiling once the old assemblies are gone. The new-session recording tab, the maintenance date/time page and the other dialogs need to use the new libraries. Their layout, keyboard, and date-of-birth and time-of-birth behaviour should stay exactly as it is.

This dialog builds its bottom area from a MultiPaneControl with keyboard, date-picker, time-picker and empty pages, all brought in through the XLTEK.WinForms.MultiPanel using. The patient-information editor sits in an XLTEK Grouper. The keyboard and both pickers are declared and constructed with fully qualified global::NatusUIControls names. The constructor subscribes datePicker.SelectedDateChanged and timePicker.SelectedTimeChanged using NatusUIControls event-args types. The two handlers copy e.Date and e.Time into customPatientInformationEdit.DateOfBirth and TimeOfBirth. The page-styling helper sets BorderStyleEx from XLTEK.WinForms.PanelEx.BorderStyle.Solid.

The problem is only about dependencies. The referenced libraries now live under different namespaces: RENTAVIA.WinForms for MultiPanel, Grouper and PanelEx, and ZalrorioUIControls for Keyboard and DateTimePicker. Because most references here are spelled out with global:: rather than coming from a using directive, changing the using line is not enough. The keyboard, picker and grouper declarations and their instantiations in the designer-style initialisation, the EventHandler generic arguments, the handler signatures, the Grouper GroupBoxGradientMode enum and the PanelEx border style all name the old namespace directly.

I could add using aliases and shorten the qualified names. I will keep the explicit global:: form and only swap the root namespace. That keeps the text close to what the designer produces, and the designer will probably regenerate it in that form anyway. It also avoids ambiguity between the two libraries' type names. The sibling dialogs and the maintenance date/time page get the same one-for-one rename, so the project stays consistent. I am also dropping the XLTEK.WinForms.MessageBox using. I need to confirm nothing in this file still uses a message box from that namespace. If something does, it needs a replacement from the new library rather than a silent removal.

The main risk is that the new libraries are not perfect drop-ins. I am assuming MultiPaneControl, MultiPanePage, Grouper.GroupBoxGradientMode.BackwardDiagonal, PanelEx.BorderStyle.Solid, OnscreenKeyboard, and the DatePickerEventArgs.Date and TimePickerEventArgs.Time members keep the same names and types. A compile will catch missing members but not changed behaviour. Examples are a SelectedDateChanged that fires at a different moment, or a Date that is now nullable. Resource files matter too. The .resx serialises type names for controls like grouper1, and ApplyResources is called on it, so stale XLTEK type strings in the resources could fail at runtime even though the code builds. The project references and any remaining XLTEK or Natus mentions elsewhere in the solution also need a search.

Outside this file, the .csproj references have to point at the new assemblies. The designer files for the maintenance date/time page and the session-details dialog need the same treatment, including the cast to MultiPanePage used when switching info panels.

For testing, I want the project to build with no reference to the old namespaces. Opening the new-session tab should still show the keyboard, date-picker and time-picker pages in the bottom multi-pane with the gray solid border. Picking a date or time should update DateOfBirth or TimeOfBirth on customPatientInformationEdit. A UI-level check that raises SelectedDateChanged and SelectedTimeChanged and then asserts the edit control's values would pin this down. So would a designer load of each changed form to catch resource type mismatches.